The UI screen manager no longer compiles against the reworked game-mode and screen APIs. It still compares against game-mode values that have been retired, and it calls the old `Show`/`Hide` signatures on screens. Screen navigation should build again and behave as it did before, including corporation creation and stepping back through the screen history.

Three spots in the screen manager are out of step with the reworked APIs. Corporation creation checks `GameSceneManager.CurrentGameModeType` against `GameModeType.LocalGameMode`, which no longer matches the mode set. Hiding the last history screen calls `screen.Hide()`. The back step calls `historyItemScreen.Show(item.Parameters, false)`. One of the other call sites now compares against `Game.Common.Modes.GameModeType.Base`, so I use that fully qualified name here too. That should avoid confusion with any other `GameModeType` in scope, which I still need to confirm. The intent stays the same: local map mode is activated only when base mode is not already active.

For the screen calls, I pass the new arguments explicitly. `Hide(false)` and `Show(..., false, 0)` presumably keep the old behaviour, but I need to check what the added parameters mean in `QUATELORScreen`. A test should confirm that corporation creation switches into local map mode only from a non-base mode. It should also confirm that going back re-shows the history screen with the `BackFromScreen` show type.